When skill frames are switched on in the skill bar, every hero portrait lights up, even those whose skill is still on cooldown. They stay wrongly lit until the next polling pass. Frames should show each portrait's actual ready state as soon as they are turned on.

Right now SetBrightVisible(true) stores _frameVisible and then loops over the first min(heroUIs.Length, cdEnable.Length) portraits, calling BrightFrame(true) on each. The doc comment admits that this lights everything whatever its ready state and relies on a later polling pass to fix each one through SetCDEnable. Until that pass runs, portraits whose skill is not ready look usable. That causes a visible flicker and misleads the player for a moment.

The cdEnable array already holds each portrait's ready flag, and the loop is already bounded by its length. So the smallest fix is to pass cdEnable[j] into BrightFrame instead of true. I would rather do that than force an immediate poll from here, because it keeps the method self-contained. Hiding frames keeps its current behaviour, and the comment needs to say that showing frames now uses the stored flag. A test should set a mix of cdEnable values, call SetBrightVisible(true), and check that only the ready portraits are lit straight away.